Two problems in this altimeter dialog. Clearing or half-typing the launch site altitude throws an exception. Closing the window while a data capture is running leaves the capture file open. Editing should keep the last pressure value, and closing should always release the capture file.

Right now textBoxLSAlt_TextChanged calls float.Parse on the box text. An empty box or partial input such as a lone minus sign throws during ordinary editing, and the comment even says so. I'll switch to float.TryParse and return early when parsing fails. That leaves textBoxLSAtm holding the pressure it already had, which is better than resetting it to 1.0 or showing an error on every keystroke. The standard-atmosphere formula stays the same, and I'll drop the "throws" sentence from the comment. A related handler in another file that copies the launch site altitude into this box is getting the same treatment, so this box will mostly see numbers, but the user can still type here directly.

On close, the handler sets comIgnore and closes the altimeter, but it never closes captureStream. I'll close it when it is non-null, after CloseAltimeter so no further received data tries to write to it. A test should clear the altitude text and check the pressure stays unchanged. Another should close the dialog while a capture is running and check the file can be reopened.